The project file model now types the entries of a channel's ChannelConfigs collection by a more general config base type than ChannelConfig. Our channel data-access helper still loops over them as ChannelConfig in the OPC, OPC UA and driver channel sections. Depending on how the types now relate, this either fails to build or breaks when a channel holds a config that is not a ChannelConfig. These sections must keep reading and writing the protocol-specific channel settings against the updated model, without changing what users see or what gets saved.

In this helper, every place that moves a channel to or from its data row walks channel.ChannelConfigs with a foreach whose loop variable is typed RaldeRen.ProjectFileModel.ChannelConfig. Inside each loop it tries an "as" cast to the concrete config it cares about: OPCChannelConfig in the OPC section, OPCUAChannelConfig in the OPC UA section, RaldeRenDriverChannelConfig in the driver section. It skips the entry when the cast yields null. There are six such loops, a read direction and a write direction for each of the three channel kinds.

The model side has changed so that the collection's elements are ChannelConfigBase. A C# foreach with an explicitly typed variable inserts a cast from the element type to that variable type. If ChannelConfig no longer exists, or no longer sits between the base and the concrete configs, the helper fails to build. If it still exists as one subclass among others, the loop probably compiles but throws at runtime as soon as it reaches an entry that is not a ChannelConfig. I am not sure yet which case applies, and I need to check the model's type hierarchy. Either way the loop variable is declared too narrowly for what the collection now holds.

The fix I want is to type each loop variable as ChannelConfigBase. I considered "var", which would pick up whatever the element type is and survive the next rename, but the explicit base type documents what the loop expects. It also keeps the code in line with the fully qualified style used throughout this file. I also considered replacing the loop-and-cast with OfType of the concrete config, which would be tidier. I'm not doing that, because it changes the shape of six blocks that have their own conditions around the Configuration column and the bad-quality flag. Keeping the body untouched means the behavior of each block stays exactly as it is, and only the iteration type moves. The "as" casts to OPCChannelConfig, OPCUAChannelConfig and RaldeRenDriverChannelConfig only work if those types derive from ChannelConfigBase. I should confirm that in the model, but the casts themselves need no change.

For edge cases, I care about channels whose collection mixes config kinds, or holds configs of a kind none of these sections handles. With the base type those entries reach the "as" cast, come back null and are skipped, which is the behavior the code already intends. An empty collection simply does nothing, as before. I also want to make sure the driver section still writes its config only when the table has a Configuration column, as its comment says. Nothing in the loop change should affect that, but it is the branch most likely to be exercised in a test.

Other code probably has the same pattern. Other helpers iterate config collections, and several files elsewhere now bring in the model's Internals namespace or qualify Language and LanguageSystem explicitly. I should search the solution for any remaining foreach over ChannelConfigs typed as ChannelConfig and give them the same treatment, rather than rely on the compiler alone. The runtime-cast variant would not show up at build time.

A test should build channels of each kind with a ChannelConfigs collection that contains the matching concrete config plus at least one config of a different kind. It should then write them to data rows and read them back. It should confirm that OpcServerName, DriverName and the Configuration content round-trip, that no exception comes from the loop, and that foreign config entries are ignored. A second case should use a table without a Configuration column, to confirm that the driver config is left alone.